The comments in the country tests refer to job numbers: "jobs (70-79)" in the header and "job 55" for the world map. Those numbers are internal bookkeeping that readers can't look up, and they will go stale. The comments should describe the behaviour in plain words and drop the numbers.

The header comment of CountryTests describes the class as covering "the country jobs (70-79)". The summary on OpenWarMap says the war map's back button leads to the world map "(job 55)". Neither number helps someone reading the test. They point to a numbering scheme outside the code, and if that scheme is renumbered or dropped, the comments mislead. The text around each number already says what matters: which screens the tests go through, and that the back button goes to the world map, so the tests leave the map open under the country screen.

I'll remove the parenthesised numbers and rewrap the lines, keeping the wording otherwise the same. No code behaviour changes here, so there is nothing new to test. Other test files probably carry similar job-number references, and I'll check them so the cleanup is consistent across the project.